The enemy moon code that knocks off costume pieces (the cactus flower and its petals, hats, party tinsel, glasses, onion sprouts and Saturn's rings) is hard to read. Its local variables have opaque names such as num, d, d2, num2, thisPos2 and tagToSetOrSwap, so it is not obvious which value is an angle, a position, a sideways speed or a sprite name. I want these locals to have names that say what they hold. Gameplay must stay exactly the same: same positions, speeds, sprites and order of spawned pieces.

Two methods in EnemyMoon spawn loose costume pieces through sharedGamePlay.LoseHat. LoseCactusFlower turns the hat holder's rotation into radians (times -0.017453292), takes its sine and cosine, and rotates the offset (0, hatHolderChild.y) to find the flower centre. It then throws the flower centre with half of a ±2 sideways speed chosen by spawnSide, plus five petals at multiples of a base speed of 3. The second method does the same rotated-position maths for the hat, derives a throw speed from the tilt, picks a sprite name by costumeType (with four extra tinsel pieces for partyMoon), then handles glasses, onion sprouts and Saturn's rings in their own branches.

The logic is fine; the problem is the names. num, d, d2, num2, num3 and num4 say nothing, and numbering like thisPos, thisPos2, thisPos3 or speedX2 hides that these are the hat, glasses and sprout positions and the ring speed. tagToSetOrSwap reads like a tagging API, yet it only holds the sprite element name passed to LoseHat. The meaning is currently carried by the comments, not the code. I plan to rename each local to match its job: hatAngle, sinAngle and cosAngle for the rotation maths; flowerPos and hatPos for the rotated positions; flowerSpeedX, petalSpeedX, hatSpeedX, tinselSpeedX, sproutSpeedX and ringSpeedX for the sideways speeds; hatSpriteName and glassesSpriteName for the switch results; glassesPos and sproutPos for the other positions.

The code also suggests going further. The angle, sine, cosine and rotated-position block appears in both methods and could become a helper. I am holding back from that. This pass is meant to change nothing at runtime, and a rename is easy to check by eye. Pulling out a helper can come later, once the names make the shared shape obvious. I also leave every literal and every RXRandom call as it is, and keep the calls in the same order, since random draws depend on call order.

A few spots need care. In the onion branch, one position and one speed variable are reused for all three sprouts. The speed starts at ±2 for the centre, is reset to -4, and is then negated for the right sprout. I keep that reuse under the single names sproutPos and sproutSpeedX rather than splitting them, so no value changes. The glasses branch already uses speedX, so the ring speed gets a distinct name, ringSpeedX, instead of reusing it. Each switch's default case returns before the variable is read, so definite assignment of hatSpriteName and glassesSpriteName still holds after the rename. tinselSpeedX stays inside the partyMoon case's braces, next to gameObjectSpriteRotation.

Nothing outside these two methods refers to these locals, so no other file should need edits. The existing comments already describe the values, and they read better against the new names, so they stay. I still need to build and check that no new name clashes with a field or parameter of EnemyMoon or EnemyBase; a clash with a parameter would not compile.

Because this is a pure rename, the key check is that behaviour is identical. A test would knock costume pieces off a moon with a fixed spawnSide and tilt, and assert the speeds passed to LoseHat. The flower centre should get ±1. The side sprouts should get -4 and +4 whatever the spawn side. Both ring halves should share one speed. The hat's speed should flip sign only when zapped on side 0. Sprite names should still map per costume type.